The recalculation scheduling code uses a local flag called bContinueChecking2. The trailing "2" suggests there is a second variant, but none exists in this scope, which makes the interval logic harder to read. Rename it to a clear name as part of a naming cleanup in the UI code, with no change in behaviour.

The scheduler sets a boolean that is true when nextImmediate is set or when m_FuncsExecuter reports NotAllArrived. That flag picks the base interval: 100 ms if true, otherwise 1000. If m_ForceRecalcInterval is above zero, it replaces that base. If m_LastDoRecalcTook exceeds 200, the flag also picks a multiplier of 2 or 10. The product is capped at 30000 and the result never falls below the earlier interval. The only oddity is the suffixed name bContinueChecking2. It implies an earlier or parallel flag, and a reader may go looking for one. I'll rename it to bContinueChecking. Before that, I need to confirm no other local or field with that name is in scope, so the rename doesn't shadow or collide.

The flag is used in three places: its declaration, the 100/1000 choice, and the 2/10 multiplier. All three must change together. Nothing else about the arithmetic or conditions changes. This fits the same cleanup going on elsewhere, where misspelled locals and parameters are being corrected. Since behaviour is identical, the existing scheduling tests should still pass. A test pinning down the 100/1000 and the capped-multiplier outcomes would confirm that.